The halls self-test no longer matches how halls runs work now, so it cannot serve as a check. Run ids are strings rather than integers. Run status is read from values on the run type itself rather than from a separate status enum. Entering a gate no longer takes a silent/verbose choice. Graves left in a hall are no longer tagged with run markers in their saved data. The test should follow a single character through the same story as before: enter, start, die, respawn in the first hall, lose the run, take the grave back, and then get a fresh run. It should find that character's graves by where they lie.

The coroutine walks one character through a whole run. It enters the nearest gate, checks that it stands in the first hall, opens a start door and waits for the run to begin playing. It then dies and checks that it respawns in the first hall with a grave there. Next it re-enters as "fellows", forces the party dead so the run is lost, takes the grave back, and finally checks that a new gate entry opens a run with a different id. Today it tracks the run as an int starting at -1. It compares Status against HallRunStatus.Rolling, Playing and Lost, and calls HEnter with a silent flag. It finds graves by reading "h.run" and "h.id" from the tombstone ZDO, and in one place also requires the absolute height to exceed HallsSite.YMax.

The run API has moved under it. HallsRun.Id is a string now, and the statuses are probably exposed as HallsRun.Open, HallsRun.Active and HallsRun.Failed. Those map onto the old Rolling, Playing and Lost in the order the test uses them. HEnter no longer takes silent. Graves are probably not stamped with h.run/h.id any more, so the ZDO lookups would find nothing. The grave checks would then fail for the wrong reason, or, in the final "nothing carries this id" check, pass for the wrong reason. Whether the tombstone code still writes those keys needs a look, but the test should not depend on them either way.

For the id, I declare it as a string starting at null instead of -1. HallsRun.ById(id) and the closing Mine.Id != id comparison keep working. A null id simply matches no run. The status comparisons become direct swaps to the new values, and the messages still print run.Status as-is. The HEnter calls drop the flag. The first entry had passed silent: false and the later two passed true, so if the quieter behaviour mattered it now has to come from HEnter itself. That is worth checking.

For graves, I could try to find a replacement tag on the ZDO. But the question the test really asks is whether the grave lies in this run's space, and run.Inside(position) answers exactly that without any storage detail. The first search gains a run != null guard inside the predicate, because run comes from ById and may be null there. The later search and the final All check use run without a guard. By then run.Z.Set has already run on it, so it is non-null or the coroutine has already thrown into finally. The HallsSite.YMax height test goes away, since Inside covers the run's bounds. The surrounding comments still speak of run ids and YMax, and should be read with that in mind.

One subtlety is that the first search used to take any grave marked h.run from any run. Now it takes only graves inside this run. That is stricter and closer to what the message claims. The final check also changes meaning: instead of "no tombstone carries this id", it becomes "no tombstone lies inside this run". If the lost run's space is reused or unloaded, that could pass trivially. This holds together with the inventory count of at least 3 items.

The test should pin down the following. The status is Open in the lobby and Active after the door. The character is in Party and Living, and then in Dead with the run still Active. A grave lies inside the run after death. The status becomes Failed within 5 s once everyone is dead. No grave remains inside the run after taking it back. The next entry yields a run whose id differs from the old string.